Holding a finger on one side of the claw machine's lever does not move the arm smoothly toward that side. Each repeated touch report restarts the slide from scratch, so the arm crawls or stutters instead of gliding to the edge over the intended 3 seconds. A steady hold should carry the arm smoothly to the end. Switching sides should still reverse it at once.

In the touch handling, a touch left of `pole.position.x` tilts the pole to 30 degrees, kills any existing `hMove`, and starts a fresh `arm.DOLocalMoveX(-4f, 3f)`. The right side does the same toward 4 with a -30 tilt. This branch probably runs on every touch update while the finger is held, not just once. If so, the tween is killed and rebuilt each time with a new 3-second duration from wherever the arm is now. Its easing keeps restarting, the arm's speed depends on how often touches arrive, and it never settles into a clean 3-second slide.

The fix is to keep the running tween when it already heads the same way. I'll store the target x of the current slide in a new field, `hMoveX`. I only kill and restart when there is no tween, when it is no longer active (`IsActive()` is false after it completes or is killed elsewhere), or when its target differs. Comparing the exact constants -4f and 4f is reliable because they are assigned verbatim.

Reversing direction still kills the old tween first, so two tweens never fight. The pole rotation still happens on every call, which is harmless. Any code that kills `hMove` on release still needs a look, to confirm it still stops the arm. A test should check three things: a held touch moves the arm to the edge in about 3 seconds, crossing to the other side reverses it immediately, and a new hold after the arm reaches an edge behaves sensibly.